When a planet is held and turned almost imperceptibly, then let go, it can end up with a NaN rotation instead of coasting. The comment already admits Acos returns NaN for these near-identical directions. A release after a tiny movement should leave the planet spinning on a real rotation, with no errors.

Each frame the held planet works out rotSpeed as the Acos of the dot product of oldDir and newDir, converted to degrees. It also takes rotAxis as their cross product. The comment admits that when the two directions match, the dot can round a hair past 1, and Acos then gives NaN. That NaN goes into rotSpeed. It probably reaches the transform when the planet coasts after release, though I still need to confirm where rotSpeed is used. I'll clamp the dot to the range -1 to 1 before calling Acos. I could instead skip the update when the directions are nearly equal, but that needs an epsilon and adds a branch. Clamping gives the exact answer, 0 degrees, when the directions are identical.

The first frame, where oldDir is still zero, stays as it is: the dot is 0 and the angle is 90 degrees. The test holds a planet, presses the touchpad, moves the hand by a tiny amount, releases, and then checks that rotation.w is not NaN and that no errors were logged.